Element-wise truncation keeps three near-identical loops for mixed operands: real matrix with complex scalar, real matrix with complex matrix, and complex matrix with real matrix. Each is a copy of the fully complex loop that differs only in where the imaginary part comes from. Each also has strict and non-strict wrappers, plus swapped-argument variants for the scalar case. Any fix to striding, the overflow check or real-result detection has to be repeated in every copy. I want mixed real/complex truncation to go through the complex path, with results exactly as they are today and real-only inputs kept on their fast path.

Today the flat-array dispatchers for truncation pick a kernel by which operands have an imaginary array. For a scalar b with a nonzero imaginary part and a real a, they call alf, ali, alr or alu. All four forward to mcTruncRealCplxScalar with different strict and swap flags. For two matrices they choose among four options: the real kernel, all or alx (which call mcTruncRealCplx), alm or aly (which call mcTruncCplxReal), or the complex-complex kernel. Reading the mixed loops side by side with mcTruncCplxScalar and mcTruncCplxCplx, I see the same walk in each. They compute rows times cols, step through each operand with its own m_offset, and jump by m_anr minus rows at each column end. They pass the elements to mcTruncBy in the order set by swap, raise "floating point error" on an infinite part, and allocate the imaginary result only when a nonzero imaginary part shows up. The only difference is that the mixed loops never read an imaginary array for the real operand, so that num_val keeps an ip of 0 from construction.

That means the mixed kernels are just the complex kernels applied to an operand whose imaginary parts are zero. I can make the complex loops treat a missing m_iarr as zeros, with a null check on each read. Then mcTruncCplxScalar covers what mcTruncRealCplxScalar did, and mcTruncCplxCplx covers both mcTruncRealCplx and mcTruncCplxReal. After that, every dispatcher that reached alf, ali, alr or alu sends the complex-scalar case to alg, alj, als or alv, the wrappers it already uses when a is complex. For matrices, a complex a always goes to aln or alz, and a real a with a complex b goes there too.

I am not folding the real-real and real-scalar kernels (amb, ame, amc, amf, amg, amh) into the complex path. They skip the num_val imaginary handling and never allocate an imaginary result, and that fast path is worth keeping. The comment about a zero-imaginary scalar taking the real-only kernel still holds. Pulling the loop body out into a shared helper while keeping all the wrappers would reduce the duplicated code but not the number of dispatch branches, so collapsing onto the existing complex kernels is simpler. The extra null check on each element costs little next to the call to mcTruncBy.

The edge cases I care about come down to reading a null array safely. In the matrix kernel, either iarr or iarr2 may be null, but not both, because the real-real case is still routed away. Each operand has to keep its own offset and stride, since a submatrix view of one operand need not match the other's layout. An empty matrix skips the loop entirely and returns an empty result. When the truncated result has no nonzero imaginary part, it must still come back real-only, and the lazy allocation of array2 already handles that. Nested arrays still go to alw, and the unit is still set after the flat kernels return, so neither should change.

Besides updating the dispatch sites, I need to rewrite the doc comments. The one on alb should say real kernel versus complex kernel instead of four kernels, and the kernel summaries should mention the zero-imaginary reading. Before deleting the eight wrappers and the three loops, I still need to search the project for other callers, because they are internal. The same consolidation is going on in other operations, such as matrix plus scalar, so the truncation file should follow the same pattern.

Tests should cover a real matrix truncated by a complex scalar in both argument orders, with strict comparisons on and off. They should also cover real-by-complex and complex-by-real matrices where one operand is a strided submatrix view with a nonzero offset, checking the results element by element against the current output. A case where the result ends up purely real should confirm that it has no imaginary array. An empty matrix should also be included.